The media popup page subscribes to the shared CrossMediaManager's status, finished and playing events and never unsubscribes. After the popup closes, its handlers keep running whenever other media plays, and the page can't be released. The page should listen only while it is visible, should resume listening when shown again, and should never end up with duplicate subscriptions.

Right now the page attaches Current_StatusChanged, Current_MediaFinished and Current_PlayingChanged to CrossMediaManager.Current in its setup code, and the comment there admits nothing ever detaches them. Because CrossMediaManager.Current is a shared instance, it keeps references to this page's handlers for as long as it lives. A closed popup therefore keeps reacting to media events that belong to something else, and the page and its ViewModel stay alive. OnDisappearing already stops playback inside a try block, so that is the natural place to unsubscribe, and I want the unsubscribe to happen before that stop call.

If the same page instance is shown again, it needs its handlers back, so I'll re-attach them in PopupFilePage_Appearing, which already sets ViewModel.MediaUrl. The setup code still subscribes too, and Appearing probably fires after it. A bare += there would double-subscribe, so I'll remove each handler first and then add it. Removing a delegate that isn't attached is a no-op, so this idempotent pattern covers the ordering in which Appearing runs after the setup code. I'll keep the setup subscription and update its comment, rather than rely on Appearing alone.

A test should check that each handler runs exactly once per event after the page appears, and not at all after it disappears.